When the migration converts view rules, any RuleField 8 value that held the string 'CURRENT_OPERATORGROUPS' is first set to special value 2. A later step then overwrites it with 7, so these views lose their "current operator groups" meaning. Such values should keep special value 2. Only genuinely empty RuleField 8 values should become 7.

The migration first runs an update that sets RuleValueSpecial = 2 and clears RuleValueString to NULL for every row whose string was 'CURRENT_OPERATORGROUPS'. The next statement sets RuleValueSpecial = 7 for every ViewRuleValues row with a NULL RuleValueString whose ViewRuleId belongs to a ViewRules row with RuleField = 8. Because that filter only looks at the string column, the rows just cleared match too. Any of them under a RuleField 8 rule ends with 7 instead of 2. The comment above the statement even describes this outcome, so the ordering issue is known. The result is just wrong for those rows.

I could reorder the statements so the 7 step runs first. But that relies on sequence, and the later RuleField 5/15/7 steps follow the same pattern, which makes ordering fragile. A better fix is to add RuleValueSpecial IS NULL to the RuleField 8 update, so it only touches rows no earlier step has classified. I'm assuming rows reaching this point without a special value really have RuleValueSpecial NULL and not some default like 0. That still needs checking against how the column was added earlier in this migration. The comment should be updated to say the cleared values keep 2. A test should seed a RuleField 8 row with 'CURRENT_OPERATORGROUPS' and another with a NULL string, then assert they end as 2 and 7.